The class that sends items to the scales through the vendor library works, but its local names make it hard to follow. Names like shopsps_1, shopsps_tmp, logDir_1, logDir_2, ss and str_1 say nothing about what they hold, and the variable called logDir actually points at the Data folder. There is also dead weight: an unused TaskResult.xml path, a temporary result that is returned at once, and a copied xcrj flag. I want the code to read clearly without changing any behaviour: same paging, same folder cleanup, same export result and same hotkey handling.

The send routine maps the caller's list to a copy and checks each item. It then collects the items that pass into shopsps_1 and splits that list into pages of page_size, 500 by default. Each page is taken as shopsps_tmp and passed to Write_xml. The page count comes from Math.Ceiling, so an empty list gives no pages and result keeps its first failure. After the last page succeeds, Write_hot_key_xml gets the whole valid list. None of this is wrong. The names just hide what each list is, so I'll call them validShopsps and pageShopsps. Both the log message on failure and the hotkey call should use the renamed variables.

In Write_xml, three directories under DirUtil.TldNewDir are deleted before each page. They are named logDir, logDir_1 and logDir_2, but the first one is the Data folder. That mismatch is the most misleading part, so the names become dataDir, logDir and logConfigsDir. I need to keep the delete order of Data, then Log, then LogConfigs, and keep the recursive delete flag. The path5 string for TaskResult.xml is never used in that method. The task-result path is built separately when ExecuteTaskInFile is called, from filepath plus "\\TaskResult.xml". So path5 can go, but first I'll search that method to make sure nothing reads it.

On the export branch, result_1 is built and returned on the next line. Returning the new BaseResult directly, with Data set to path1 and Success true, does the same thing. In Write_hot_key_xml, a local xcrj starts false, is set to true when ips.xcrj is true, and is then negated. Testing !ips.xcrj directly is the same logic. When it is false, the method still returns success without writing hotkeys.

In the task execution method, ss holds the result of ExecuteTaskInFile and becomes started. In the polling loop, str_1 holds the marshalled XML and becomes resultXml. The order in that loop matters and stays the same: copy with PtrToStringAnsi, release with the library's Free, then load into an XmlDocument whose XmlResolver is null. I won't touch the odd double backslash in the task paths, because changing it would change behaviour, and this work is only about names and clutter.

Since nothing here changes behaviour, what needs care is not breaking anything. Every use of each renamed local has to be updated, inside the paging loop and inside the lambdas and blocks further down. The sibling classes in this namespace have the same kind of names, such as listTmp1, c1, grouptList, str_0, result1, dexml, _type, and an unused countUpdateMqtt counter. Those are being tidied in the same spirit, so the whole namespace reads the same way.

Tests should pin down the behaviour the renames must not disturb. With 1201 valid items and a page size of 500, Write_xml is called three times, and the last call gets 201 items. An empty valid list makes no calls and returns the initial failure. When a page fails, the method returns right away and the hotkeys are not written. With export set, the result is successful and its Data is the Data.xml path. With xcrj false on the address, the hotkey step returns success without doing anything. If possible, a test should also check that the Data, Log and LogConfigs folders are gone after a page is written.